Cleaning the database up to a cut-off time deletes too much. When the cut-off falls in the middle of a day, the day-by-day purge of time-stamped tables deletes everything before the following midnight. Events later on the cut-off's own day are lost, even though they fall after the cut-off. Cleaning must remove only records before the requested time. Data the user chose to keep must survive.

The day-stepping delete in the maintenance code advances `limit` by one day per pass. Each pass deletes rows whose raw time is less than that midnight. The existing comment even admits the final pass can reach past the inclusive filter by up to a day. The predicate is built only from `raw < limit`, so the caller's `filter` is ignored on every pass. With a cut-off of 12:00, the last pass uses the next midnight and also takes the 16:00 row. The fix is to combine `filter.Body` and the midnight bound with AndAlso. Then each pass stays within the caller's range and still keeps the cheap per-day batching. Clamping `limit` to the cut-off would also work, but reusing the filter keeps the lower bound as well and needs no separate date arithmetic. I'll also correct the comment. While here, the client-account loop should break when its batch of ids comes back empty rather than looping on nothing.

The test should insert two HardwareEvent rows for the same card on 2010-01-01, one at 08:00 and one at 16:00, and clean up to 12:00. Clean is still expected to throw on PostgreSQL because of the NOCHECK step in the transaction purge. Afterwards exactly one event should remain, and its time should be 16:00. The existing Defect count assertion stays at one.